The comment above the minimum plate thickness (tamin) calculation is wrong. It says the calculated minimum applies only to AZ sections with the HAandBA_I case and a bolt, but the code checks Z piles and the Double_Case_C_A_E case. The comment should describe what the code does, so readers are not misled.

Right now tamin starts at plate.SuggestedPlate.Ta. The condition that follows checks sheetSection.Type == SheetPileType.ZPile and wallParameters.EurocodeCase.Case == EnumEurocodeAnchoringCase.Double_Case_C_A_E. The comment above it still talks about "AZ sections" and "HAandBA_I", names that probably come from an earlier labelling of the pile type and anchoring case. Anyone reading it would look for the wrong enum values. The mention of a bolt likely refers to a check inside the branch, which still needs a look before I keep that wording.

The fix is to change the comment to say "Z piles" and "Double_Case_C_A_E", matching the condition. The code itself is correct and stays as it is; only the documentation is out of date. Other places in the project may still use the old terms and are worth searching for. Behaviour does not change, so no new test is needed.